The module list and controller setup hard-code the bus address 255 for the controller. The same magic numbers (255, 254/0xFE, 0xFF, 0x91) are repeated across the protocol and UI code. We want these addresses referred to by named protocol values, so their meaning is clear and they stay consistent everywhere.

In this file the controller is registered through ModuleAdd(255, MshevModule.ModuleCode.ZI100) and cast to Zi100. The row-refresh code also compares m.address == 255 so the controller's address cell shows "-". Other places use the same literal: the info panel, MshevPacket's default source address 254, and the reply matching on 0xFE with commands 0x91/0xFF. Nothing ties these literals together. If one is changed and its partner is missed, the controller row loses its "-" or is registered at an address the display no longer recognises.

I'm replacing both 255 uses here with Mshev.ADDR_ZI, the same name the info panel now uses. The values have to stay identical, so behaviour doesn't change: the ZI100 is still added at the controller address, and that row still shows "-". The nearby comment still says "Address 255", which is fine as long as the constant keeps that value. A test should check that the controller row displays "-" and that ordinary module addresses still show as numbers.